The seven-day task parsing relies on a separate SEVEN_DAY_TASK_TYPE enum just to identify the "care mein pro stage" and "exit camp" task types. All seven-day task types should be named in one enum, so the type ids stay consistent and the extra enum can go.

When taskCondition does not parse as an int, this code defaults iTargetCount to 1. For two task types it then splits the condition on ';' and takes the second part as the target count. It picks out those two types by comparing td.taskType against SEVEN_DAY_TASK_TYPE.CARE_MEIN_PRO_STAGE and TASK_EXIT_CAMP. The rest of the system already uses SevenDayTaskType, so two enums describe the same ids.

I am adding CARE_MEIN_PRO_STAGE = 1 and TASK_EXIT_CAMP = 6 to SevenDayTaskType. They fill the gaps next to ONESHOT_PAY = 2 and BUY_ITEM = 7. The checks here then switch to the unified enum. I keep the member names so each call site only changes its qualifier. The values 1 and 6 need to match what the old enum held, so the int casts compare the same as before. That is worth confirming against the old definition before it goes. Other users of SEVEN_DAY_TASK_TYPE probably need the same switch before the old enum can be removed.

A test should feed condition strings like "x;5" for task types 1 and 6 and check they give 5. A condition for either type that does not split into exactly two parts on ';' should still give 1.